A competition today carries only an identifier, a name and a type. It has nothing to describe how it is played: match duration, phases, promotions and relegations, breaks, recruitment periods. Each competition should expose its rules so that calendar and season logic can rely on them.

The abstract Competition class holds only _id, _nomCompetition and _typeCompetition. The constructor sets the name to an empty string. Everything that defines how a competition runs has no home. Other rule-related types are being introduced under the Regles namespace: breaks (CompetitionCoupure), competitions to wait for, round names, forbidden concurrent phases and theoretical recruitment periods. They need a single aggregate that hangs off the competition.

I will give Competition a ReglesCompetition field and a Regles property. I will initialise it in the protected constructor, the way the name is defaulted, so that subclasses never see a null. The setter lets a loader replace the whole rule set in one piece rather than filling it field by field. That matches the plain get/set style of the existing properties. The ReglesCompetition class itself has to exist with a parameterless constructor. Loaders and persistence code probably still need a look so they actually populate it. A test should check that a freshly built competition has a non-null Regles and that assigning it sticks.